Several problems in the flight service need fixing together. Flights are dropped as "old" by comparing their Stockholm scheduled date with the UTC date, so between Stockholm midnight and UTC midnight yesterday's flights still count as current. Saving subscribed flights is not awaited, so a save failure is never caught and its ordering with the following steps is uncertain. If a user has important-information notifications turned on and removes their last flight, every notification registration is cleared, which silently drops those notifications. The bulk-update timer can also be changed from several threads at once. All of these should behave correctly.

Both filter loops in the service get the scheduled time through GetScheduledSwedenFromFlight, which gives Stockholm local time. They then compare its date against DateTime.UtcNow.Date. Stockholm is ahead of UTC, so just after Stockholm midnight the UTC date is still the previous day, and flights from Stockholm's yesterday pass as current. Both sides need to use the same clock. The ToSwedishDateTime extension already exists, so I'll convert UtcNow with it rather than convert each flight back to UTC. The flights view model is also moving its date list to Stockholm time through its shim, so "today" will mean the same day everywhere. The date-list test can then expect "No flights found" unconditionally.

In the subscription update, SaveFlights is called without await inside a try/catch. Any exception from the returned task escapes that catch, and the save can still be running when UnregisterAllNotifications starts. Awaiting it fixes both problems. Next, the register flag only becomes true when the flight tag list is non-empty. After UnregisterAllNotifications, nothing is registered again, even when the user has ImportantInfoNotifications on. I'll make register also true when that setting is on, while keeping the null check. The existing code path already leaves only the important tags when it clears out the flight tags. The test should pin down that after the last flight is removed with the setting on, the subscription still holds exactly the important-info tag (ARN_EN).

ResetBulkUpdateTimer and StopBulkUpdateTimer read and write _bulkUpdatePendingTimer without synchronisation. Two callers can each create a timer, or one can call Change on a timer that another has just disposed. I'll wrap both methods in FlightsLockObj. That object is already used for flight data, so I don't need a new lock object. I still need to check that no caller of these methods already holds a different lock in an order that could deadlock.